Continuing from the menu after an autosave still goes wrong in a few ways. The "autosaving" popup stays on screen after the save is written. A timer that was running when the screenplay went to the menu survives alongside the autosave's own timers. A tap on Continue should work just like a click. An empty diary must stay empty through the round trip. The menu flow needs to behave the same on touch devices and mouse.

In MainGameScript, autosave case 1 writes the save and then sets autoSaveState back to 0 in the same frame. The comment there even says one save per request. The state never reaches 2, where the interpreter is notified, so the popup that autoSavePanel shows is probably never closed. The fix is to drop that reset and let case 1 move on to 2 once autoSaveTimer runs out, or at once while it is below 0. Rewriting the hide logic elsewhere would be a bigger change.

LoadAutoSave reads the save string without first clearing Data.timerName and Data.timer, or turning off timersActive. Any timer started before the trip to the menu stays in the list next to the ones the autosave restores. Clearing them at the top of LoadAutoSave fixes that. Taps may not reach the press handling that only checks GetMouseButtonDown(0), and that path still needs a look.

For the diary, pointer clamping with game help could leave diary 0's pointer at -1 when it is empty. So I want the test to confirm that EntryCounts[0] is still 0 after Continue.

The menu test should pin down four things. First, autoSavePanel is set active before the hall load and is inactive afterwards. Second, the diary count is 0. Third, after starting Timer(37,8), leaving, loading scene 0 and using "touch Continue", the game is back in "Hall". Fourth, Data.timer holds exactly one timer.